In the export, a text object whose calculated value is not a string (for example a number or a date) comes out empty. It should show that value's text form instead. Separately, the export fails when a render object has no copies on the page.

Right now, when GetCalculatedValue succeeds, both text paths assign the result with "v as string". Any calculated value that isn't already a string therefore becomes null, and the static text is replaced with nothing. The existing comment even notes this, but users expect a number or a date to print. Convert.ToString is the minimal fix. It gives the text form of any value, and for a null value it yields an empty string rather than null, which is probably harmless for the later trailing-newline handling but still needs a check. It uses the current culture, which is likely what the report should use anyway. Both call sites need the same change so the two paths stay consistent, and the stale comment has to be reworded.

In the page loop, the code iterates co.Copies with foreach. When Copies is null that throws, so I skip the object with a continue before the loop. Tests should cover a numeric calculated value being exported as text, a string value staying unchanged, and an object with null Copies no longer failing.